The code that computes the LED rectangle's corner points, its half-points and the positions of its labels uses meaningless local names: d1, i1, j1, d2 and d3. They stand for the rotation angle, the half-width, the half-height, and the cosine and sine of the angle. Anyone reading or maintaining the geometry has to work out what each one means, and the nearby comments refer to the same cryptic names. Rename these locals so the maths reads as a rotation of half-width and half-height offsets. The computed points must stay exactly as they are now.

The block under "Calculate LED graphic points" converts rotation to a double, halves sizeLED's width and height with integer division, and takes the cosine and sine of the angle. From these it builds two rotated corner offsets, lx1/ly1 and lx2/ly2. LEDPoints[0] and [1] are startPoint plus those offsets, and LEDPoints[3] is startPoint minus the second one. halfPoints[0] and [1] step halfWidth along the rotated x-axis from LEDPoints[0] and LEDPoints[3]. Further down, patternNoGroupPoints and wireColourPoints sit on the perpendicular from halfPoints[1], using Sin(-d1) and Cos(-d1).

Nothing is broken here. The need is readability. The names d1, i1, j1, d2 and d3 hide what the formulas are, which is a standard 2D rotation of (±halfWidth, halfHeight). The comments already describe them as "half-width and half-height corner offsets" and give a worked example in terms of i1 and j1, so the reader has to map names to meaning by hand. I'll rename them to angle, halfWidth, halfHeight, cos and sin. These read directly against the rotation formula. Using cos and sin as local names is fine in C#, because the calls go through Math.Cos and Math.Sin and nothing is shadowed.

I considered going further. I could pull the rotation into a helper, or compute the label positions from cos and sin instead of Math.Sin(-angle) and Math.Cos(-angle). That would change the floating-point path and possibly the rounding of the (int) casts. The point of this change is that every pixel stays where it is, so I'll leave those expressions as they are and swap only the identifier. The integer halving stays, the Math.Round on the corners stays, and the truncating (int) casts on halfPoints and label points stay. Types stay as they are too: the halves remain int and the trig results remain double, so the arithmetic promotes exactly as before.

The comment that cites "i1=58, j1=10" has to be updated to the new names, or it will refer to variables that no longer exist. The other comments talk in terms of positions and don't name the locals. All uses of these variables are in this method, including the two label lines further down that reference d1. I need to catch every occurrence, otherwise the build fails, which at least makes a miss obvious. lx1, ly1, lx2 and ly2 keep their names. They are already reasonably descriptive, and the rest of the method, including the alley-lens code that copies LEDPoints, probably refers to them or to the arrays they fill.

There are no behavioural edge cases, since this is purely a rename. I just have to watch for accidental capture, for example an existing field or later local called angle, cos or sin in the same scope. The compiler would flag a duplicate local. A field with the same name would be silently shadowed, so that is worth a quick check in the class.

A regression test, if the geometry is testable, should pin the example the comments give. At rotation 0, a lit XTP4 should produce corners at (-58,+10), (+58,+10), (+58,-10) and (-58,-10) relative to startPoint, with halfPoints at (sx,sy+10) and (sx,sy-10). The pattern label should be at (sx,sy+30) and the wire colour at (sx,sy+54). A non-zero rotation case would also help, to confirm that the rounded corners and truncated half-points come out identical before and after the rename.